The extra System-menu entry (the one labelled by word wID_1057) only appears when the tool language is Chinese. It should appear for the Japanese configuration instead, matching the other language-specific behaviour that is moving to Japanese across the tool.

The System menu is built in two places in this file. Both add the same optional sub-item under a check on `Common.ToolLanguage == Common.Language.CH`. That sub-item gets its header from `Common.GetWord("wID_1057")` and is added to `systemMI`. Elsewhere, the SR200A mic-count branch and the SR200 power-level and border-antenna branches are being switched from CN or TW to `Language.JP`. If this menu still keys on CH, it would be the one region-specific feature left behind. The name CH also differs from the CN used elsewhere, which is unclear, so the enum needs a look.

I considered making the check CH or JP. I don't want that: the other files replace the old language outright rather than widening the check, and a mixed rule would make the menu disagree with the calculation behaviour. Both menu-building sites have to change together, or the two menus will differ. Languages other than JP simply do not get the item. I also need to confirm that `GetWord` has a Japanese string for wID_1057. A test should check that, with `ToolLanguage` set to JP, both menus contain the item in the same position, and that with EN they do not.